Saving your own template has three problems. A name such as " Zomer " slips past the check that blocks reusing a built-in template's name, because the spaces are only stripped afterwards. The saved name always becomes the default for short videos, even when the project is a long video or an audiogram. And once you tweak a look for one video, the templates page no longer marks which template you chose, even though the style still carries its name. Each should behave as a user expects.

In the save handler, the built-in name check compares the raw `name` against `Templates.BuiltIn` with OrdinalIgnoreCase. Only afterwards is `saved.Name` set to `name.Trim()`, so padding slips a built-in name through. I'll compare the trimmed name, which matches exactly what gets stored. The handler then always writes `App.Settings.Template`, whatever `project.Kind` is. The settings have `LongTemplate` and `AudiogramTemplate` as well, so I'll pick by kind: `ProjectKind.LangeVideo` goes to `LongTemplate`, `ProjectKind.Audiogram` to `AudiogramTemplate`, and everything else stays on `Template`. If more kinds appear later they fall into the default, which is probably right, but that still needs a look.

On the templates page, `current` is found only through `SameLook(s)`, which fails as soon as the look is edited for this video. I want to keep look matching first, since a template applied under another name should still be marked. After that I'll fall back to an exact name match on `s.Name`. The style page computes `matched` the same way, so it needs the same fallback to stay consistent.

Tests should cover three things. A padded built-in name is rejected. Saving from each project kind updates only its own settings key. An edited look still marks the template by name, and an identical look under a different name still matches by look.